Modbus TCP responses are sometimes misread when the network delivers a frame in pieces. The header read accepts whatever a single read returns, so a partial header gets parsed. The payload read ignores how many bytes actually arrived, leaving trailing zeros, and a failed payload read is only logged before the frame is used anyway. Also, when the transaction ID does not match and the follow-up frame is read, NextGen responses skip the usual NextGen checks. Incomplete or failed reads should yield null, and NextGen validation should apply to the follow-up frame too.

Today `ReadData` and `ReadDataExtra` each read the six-byte MBAP header with one `Read` call. They reject the header only when the returned count is zero or negative. A stream read is allowed to return fewer bytes than asked for, so a header split across TCP segments is parsed from a buffer that is partly zero. The payload read is worse: its return value is thrown away, so a short read silently leaves zeros at the end of `byteArrData`. If that read throws, the catch only logs the error and the method goes on to combine the header with a half-filled buffer and treat it as a response.

The cause is simply treating one `Read` as if it always fills the buffer. I want a small private helper, `ReadFully`, that keeps calling `Read` at the current offset for the remaining length until the buffer is full. It stops early when `Read` returns zero or less, which means end of stream, and it returns the total it got. Both methods then compare that total against the buffer length: below six for the header means null, and below `byteArrData.Length` for the payload means null. I considered the `BinaryReader` route or relaxing the existing `<= 0` test. But the methods already work on a raw stream and already use a null-on-failure convention, so one loop helper used in four places is the least intrusive fix. Exceptions from inside the helper still reach the existing catch blocks. I will add `return null` to the payload catch in both methods so a thrown read no longer falls through. I need to confirm that the stream variable can be passed as a `Stream`.

The second problem is the transaction-ID mismatch path. `ReadData` currently returns whatever `ReadDataExtra` gives back, and the NextGen handling sits in an `else`. So for a NextGen connection the retried frame never goes through the checks that the method's doc comment promises. I will keep the `ReadDataExtra` result in `byteArrPacket`. I return it straight away if it is null or the connection is not NextGen. Otherwise I fall into the NextGen block, which is no longer under an `else`. Before relying on this, I still need to read that block and confirm it validates and strips `byteArrPacket`, the follow-up frame, rather than the first frame's `byteArrResponse`. I also need to check how that interacts with whatever `ReadDataExtra` already does to the packet just before it returns.

Edge cases: a zero-length payload buffer makes `ReadFully` return zero, which is not less than zero, so it passes as before. A read timeout surfaces as an exception and now yields null instead of a garbage frame. A peer that closes mid-frame gives a short total and null. The header-path catch blocks are unchanged. The doc comment says a throwing header read yields null, and I should confirm that those catches really return null.

The summary comment on `ReadData` needs updating to say that a short header or payload read, or a throwing one, gives null. I will also replace the inline comments that describe the old single-read behaviour. No public signatures change, so callers only see more null returns where they used to get a corrupt frame.

Tests should use a fake stream that hands out one byte per `Read` and check that a full, correct frame is still assembled. A stream that ends after a few header bytes or partway through the payload should return null. A stream that throws during the payload read should return null. A NextGen connection whose first frame has a mismatched transaction ID should have its follow-up frame put through the NextGen checks. A non-NextGen connection in the same situation should get the `ReadDataExtra` result unchanged.